Workspace settings values that hold decimal numbers, such as "1.5", come out as the default when the program runs under a locale whose decimal separator is a comma. A lone double-quote value also breaks the parsing of surrounding quotes. Both should read reliably, whatever the machine's culture.

Right now, when a value fails int.TryParse, I fall back to double.TryParse(value, out ...), which uses the current thread culture. On a German or French machine "1.5" either fails, so the defaultValue comes back, or it gets misread through group separators. The workspace file is a stored format and should not depend on the user's locale. So I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. I'm not making the thread culture invariant globally, because that would affect UI formatting elsewhere. Adding AllowThousands keeps the invariant comma grouping that the default double styles accept.

In the quote-stripping code, a value that is exactly one double quote passes both StartsWith and EndsWith. Substring(1, -1) then throws. Requiring value.Length >= 2 leaves that single quote unchanged. Tests should cover "1.5" under a comma-decimal culture, plus the values "\"", "\"\"" and "\"a b\"".